The bonus reward picker draws its index with a hard-coded upper bound of 4, not the actual number of entries in the score and arrow value arrays. Resizing either array silently breaks the draw: values get skipped, or an out-of-range error is thrown. The draw should follow each array's real size.

In Bonus_Score and Bonus_Arrows the index comes from Random.Range(0, 4). The integer overload excludes its upper bound, so today this only works because each array is assumed to hold exactly four values. The comment above the score draw lists 50, 100, 200 and 500. If someone adds a fifth value in the inspector, it can never be drawn. If someone trims an array to three, one draw in four indexes past the end and throws. I will bound each call by its own array, bonus_Val.Length and Arrow_Val.Length. I will reword the comment so it explains the exclusive upper bound without the literal 4. An empty array would make Range(0, 0) return 0 and still fail, so those arrays must stay non-empty.

The loop over TotalBirds elsewhere has the same fixed-count habit (j < 5) and gets the same treatment. A test should check that, for arrays of several sizes, every element is reachable and no index goes out of range.